Every page that talks to the database holds its DataAccess helper in a field called hsjdata. The name is unclear and says nothing about what the field is, which makes the pages harder to read. The field should have a descriptive name, used the same way on every page.

Today the regend page declares a private DataAccess field named hsjdata. Page_Load uses it once, calling readrow to load the current user's row from userinfo by the session mail. The same field name is declared and used on many other pages, through dbbind, readout, datareader and moddata. So renaming it only here would leave the pages inconsistent. I'm renaming it to dataAccess everywhere, matching the class name. I'm not wrapping it in a shared base page or a property, because that would be a structural change well beyond what is needed.

The rename is purely mechanical. The SQL text, the quote escaping and the reader column indexes stay as they are. Some call sites use the this. prefix and must be caught too. Since each field is private to its page, the compiler will flag any missed reference, so a clean build is the main check. Afterwards, loading regend with a valid session should still show the same user fields.